Every test run leaves folders behind in the system temp directory: one for settings and one for each test phone or folder. Over time these pile up. The tests should clean up after themselves, with everything a run creates removed when the run ends. Two test classes also repeat the same "connect a WPD provider and assert success" helper, which ought to live in one shared place.

Right now TestSetup.Init points XDG_CONFIG_HOME at a fresh "pc-settings" temp subdirectory, and NewFolder calls Directory.CreateTempSubdirectory("pc-test") every time it is used. Nothing deletes these folders, so every run leaves a scatter of temp directories. Adding per-test cleanup would mean touching every caller, and some folders, like the config home, live for the whole process anyway. So I'll create a single static Root with CreateTempSubdirectory("pc-tests"), build each NewFolder as a GUID-named child of it, use NewFolder for XDG_CONFIG_HOME as well, and register a ProcessExit handler in the module initializer that deletes Root recursively. Root is a static readonly field, so it is initialised before Init uses it. One caveat: if the process is killed hard, ProcessExit won't fire and Root stays behind. That is still a single folder instead of dozens.

While I'm in this file, PhoneToolsTests has ConnectedAsync and WpdProviderTests has ConnectAsync, and both do the same thing: build a WpdDeviceProvider, assert ConnectAsync succeeds, and return it. I'll move it to a static TestPhone.ConnectAsync, since it only makes sense while a TestPhone is set up, and point both classes at it. Existing tests should pass unchanged. I'll also check that Root is gone after a run.